The firm-settings constraint check has fallen out of step with the regenerated schema entity classes and no longer builds. Table-name and column-name members have been renamed, the submittal status member it filters on is probably renamed as well, and the way summarize column definitions are built has changed. The check still has to behave as before. Turning off time, billing or receipt approval must auto-approve and post the pending records, or refuse the update when there are too many. Turning security on must still reset passwords. The error and progress messages must still be picked by table.

Today CheckFirmChanges reads the Firm table out of the change set through FirmEntity.TableName. It compares the original and current values of SecurityEnabledName, RequireSheetApprovalName, RequireBillingApprovalName and RequireReceiptApprovalName, and reads the current value of RequireEntryProjectName, on the modified firm row. For each approval switch that goes from true to false, it builds a violation query capped at MaxPostRows. It then maps the offending table names back to messages through switch statements on SheetEntryEntity.TableName, InvoiceEntity.TableName and LedgerEntryEntity.TableName. The logic is sound. The trouble is that the entity classes it leans on have been regenerated with a different naming scheme, so none of these references resolve any more.

Going by the sibling constraint modules, table names are now exposed as _TableName, for example FilterEntity._TableName and the long list of SchedulesTestOf attributes in the link-group check. The column constants seem to have lost their Name suffix, so FirmEntity.SecurityEnabled and the like now carry the column name the DataRow indexer expects. I rename every reference accordingly and leave the conditions and their Original/Current pairing alone. Only a transition triggers anything, and that has to stay exact.

The switch statements constrain how I do this. Case labels need compile-time constants. Other modules have switched to Entities.SheetEntry.Name in places, but I can't use an instance property like that inside a case. _TableName must be a const for the case labels to compile, and that also suits the SchedulesTestOf attribute argument. So I use _TableName everywhere in this file rather than mixing in Entities.X.Name.

Two changes here go beyond renaming. First, the summarize step that marks engagements having a project schedule item built a column with new Expression.ColumnDefinition over "projectexists".DefinedAs(true). That string extension no longer fits. The definition now has to start from a FieldReference named "projectexists" and call DefinedAs(true) on it. The later left join depends on that column name being unchanged, because a null "projectexists" is what exempts engagements without projects. Second, the ledger filter kept entries whose SubmittalStatusKey is null or equal to SubmittalStatus.Approved. In the regenerated enumeration that member appears to be Accepted. I have to check that Accepted maps to the same stored value, or receipts will quietly drop out of, or slip into, auto-posting. I also need the JetBrains.Annotations namespace imported, probably for the parameter annotation, and I should confirm where AllowNull resolves from.

The edge cases stay as they were. A null change set returns early. A change set with no modified firm rows returns early. The code still assumes the Firm table is present and would throw if it were not, and I'm not changing that here. Sheet entries with zero elapsed timer seconds remain excluded. The default branch still falls back to the unknown-post message. Other constraint modules and any code outside this folder that uses the old names need the same treatment. Several sibling files are already being updated, and the rest of the project still needs a look.

A test should flip each approval flag from true to false on a firm row and check a few things. The matching table query should be produced under the right table name. Ledger entries in the accepted status should be picked up. When RequireEntryProject is set, entries without a project should be approved only if their engagement has no project schedule items. Turning SecurityEnabled from false to true should still set resetAllPasswords. It is also worth asserting that the table-specific error and progress strings are chosen for each of the three tables.